In the plugin policy builders, the two local variables that hold the generated PowerShell scripts have names that say nothing about what they hold, or even say the wrong thing. In this method they are called `pluginContent` and `pluginContent1`. In a sibling builder the discovery script sits in a variable named for remediation. Readers have to trace each assignment to learn which script is which, and it is easy to pass them to `ScriptCISetting` in the wrong order. The wanted outcome is that every builder names these values after their role, discovery or remediation, and behaves exactly as before.

The method builds one `ScriptCISetting` per plugin property. It has at least four branches. When the key is `FeatureType` or `Unmanage`, or the plugin is unmanaged, it writes a `Write-Host` line that echoes the UI value, plus a placeholder that writes "0" and exits with code 0. The `targetVersion` branch builds get and exec SIAM XML and calls `GeneratePSDiscoveryContent` and `GeneratePSRemediationContent`. The general branch does the same with put XML. If either result is null the method returns `ReturnType.ERROR`. Otherwise both strings go into the `ScriptCISetting` constructor, the first as the discovery script and the second as the remediation script.

The problem is purely about names. `pluginContent` and `pluginContent1` only mean "first" and "second". The sibling builders are no better: one uses `remediationScript` for the discovery output and `postRemediationScript` for the remediation output, and another uses `sSettingsContent` for discovery. Because the constructor takes two strings of the same type, swapping them would compile without complaint. Names that match the constructor's meaning are the only thing that would make a swap stand out in review.

I will rename the pair to `discoveryScript` and `remediationScript` here, and use the same two names in the sibling builder that currently misnames them. That sibling's `ciSettingRule` becomes `ciSetting`, since it is a setting and not a rule. In the builder that already has `sRemediationContent`, I will keep its prefix style and rename `sSettingsContent` to `sDiscoveryContent`. I will also lower-case its `ScriptCISetting` local, which currently shares its name with the type. The remaining renames elsewhere (`bUnmange`, `objCSType`, `subSiamPutXML` for what is really get XML) are the same kind of fix.

I considered extracting a shared helper that returns both scripts, because the three builders repeat the same dummy-script strings and the same generator calls. I am not doing that here. The builders differ in their return codes (`ERROR` versus `FAILURE`), in their SIAM XML setup, and in how they build `CIComplianceRule`. Merging them would change structure that callers and tests may depend on. A rename can be checked line by line; a refactor needs its own review.

There are a few things to confirm. I need to check that no other local in this method's scope is already called `discoveryScript` or `remediationScript`, though the compiler would flag a clash. Argument order in the `ScriptCISetting` call and in the two generator calls must stay exactly the same. The null check must keep the same two-sided condition and still return `ReturnType.ERROR`. In the `targetVersion` branch, `pluginPropertyKeyName` is still set back after generation, because later steps key on that name; the rename does not touch that. I should also search the project for any remaining uses of the old names in comments or logging.

A test should pin down that the output does not change. For an unmanaged or `FeatureType` property, the setting's discovery script should be the `Write-Host` echo of the value and its remediation script the placeholder that exits 0. For a normal property, the discovery and remediation scripts should come from the matching generator methods, in that order. When the generator returns null, the method should still return `ReturnType.ERROR`.